The file listing endpoint gives every file a Url, but nothing answers requests for it, so users can see their files and still cannot download them. Following that Url should return the named file from that user's folder as a download.

At present the controller builds a list of file information for a user's folder under BasePath and returns it with Ok. Each entry carries a Url, but no action serves files, so a client that follows one gets nothing. I'm adding a GET action named to match that Url, with userId and fileName as query parameters. The Url format built in listFiles still needs a check so the route and parameter names line up.

I build the path from BasePath, the userId, and only the name part of fileName through Path.GetFileName. That way a value carrying directory parts still resolves inside that user's folder, not elsewhere. A null fileName becomes an empty string. If the file doesn't exist I return NotFound, otherwise PhysicalFile with an octet-stream type and the file's name as the download name. Tests should cover a missing file returning NotFound, an existing file coming back with its bytes and name, and a fileName with directory parts resolving to the user's own folder.